The wedge delay calibration treats each beam's BeamDelay as nanoseconds. The context model keeps the value in microseconds, as the DGS envelope code and its comment now state. Because of this mismatch, the beam delay subtracted before the line fit is 1000 times too small. The range check compares a nanosecond figure against minimum and maximum bounds given in microseconds, so calibrations can be wrongly accepted or rejected. Beam delays in this calibration should be read and range-checked in microseconds, consistent with DAC, DGS and the other calibrations, so a target echo arriving 100 ns late moves every beam delay by 0.1 µs.

In this calibration the beam delay is handled in two places. The fitting paths take `context.BeamDelay` and convert it from `UnitType.Nanosecond` to seconds. The result goes into `addendsToVariable[i]` and is subtracted from `delaySamples[i]`, so the fitted line models only the wedge part, and it is added back afterwards. At the end, both the single-group result and the interpolated result convert each resulting delay from seconds back to nanoseconds. That value is then passed to `RangeChecker.IsInRange` against `BeamDelayMinimum` and `BeamDelayMaximum`.

The root cause is a unit disagreement: BeamDelay is stored in microseconds, but this code reads it as nanoseconds. With a delay of a few microseconds, the subtraction removes almost nothing, and the fit ends up absorbing the beam delay into the wedge line. The range check is off by a factor of 1000 against bounds kept in microseconds, so the validity flag on `WedgeDelayCalibrationResult` does not mean what it should.

I could convert the bounds to nanoseconds at the check instead. That would leave the subtraction wrong and keep a second unit convention alive. It is better to state microseconds wherever BeamDelay is read or compared. The same conversion appears in the DAC curve positions, the DGS inputs, the DGS envelope echo position and the other calibration's position computation, and all of them get the same change. The result dictionary still holds delays in seconds, so only the conversion at the range check changes, not what is stored. Any other reader of BeamDelay that still assumes nanoseconds probably needs the same look.

Tests have to follow the new unit. The model test feeds echoes 100 ns late and expects each beam delay to rise by 0.1 with three decimals. It should also confirm that acquisition resumes with those delays, and that a reset gives the laws' delays back. The new comment in that test says the GPU C-scan gate starts after the corrected beam delay (6.72 + 0.1 µs), for 9.84 µs on the first beam. The business-core test expects 0.25 µs where it expected 250 ns. It now also sets the per-beam delays for the compensation gain in microseconds, so fixtures and assertions agree on one unit.